The ?custom_storage= query parameter currently accepts any folder, such as D:/pages, and the custom2 pages then read from it. It should be honoured only when it names C:\test or a folder under it. Anything else should leave the current storage folder unchanged, so requests cannot point page reads at arbitrary places.

Right now CheckCustomStorage in HttpReq copies the query value, with slashes turned into backslashes, straight into HttpFileProcessor.CustomStorage, whose default is C:\test. Nothing limits where it points, so HtmlV2Site ends up reading custom2 pages from whatever folder the request names. HttpFileProcessor already has IsInsideFolder(baseFolder, pathFile), which checks that a file path lies within a folder. I'd rather reuse that than write a second prefix check in the Features code. That means making it internal, which probably also needs a look at InternalsVisibleTo for the Features assembly. A storage value is a folder, not a file, so I pass it with a trailing backslash. That way C:\test\site55 counts as being under C:\test. I still need to confirm how IsInsideFolder treats C:\test\ itself. A rejected value is simply ignored and the previous storage stays in place. I'll update the doc comments to name the allowed range.

A test should send two requests in a row through ModifyRequestedFile and CheckCustomStorage: C:/test/site55 first, then D:/pages. It then asserts that CustomStorage remains C:\test\site55, which shows the outside folder was refused and the inside one accepted. Since CustomStorage is static, the test must put back C:\test in a finally block.